The unit-price calculation helper has unclear, inconsistent parameter names, and callers have to pass a VAT-input flag that this form never needs. I want the helper's signature cleaned up and every caller updated, with computed prices staying exactly the same.

This form works back the unit price from the total, VAT and discount. When both totale and quantita are zero it uses 0. Otherwise it calls CalcoloPrezziHelper.CalcolaPrezzoUnitario with named arguments: defaultInputIva set to false, decimals set to 2 and mode set to MidpointRounding.AwayFromZero. The helper's signature is changing in another file. The precision and rounding parameters become fractionalDigits and roundingMode, and the VAT-input flag probably goes away or defaults to the behaviour this form already asks for. Because the call uses named arguments, the old names stop compiling, so I have to update the call here. Keeping named arguments, rather than switching to positional ones, keeps the 2-digit, away-from-zero intent readable at the call site.

I leave the zero guard and the later FormatHelper.FormatDouble formatting as they are. I still need to check that the helper's behaviour without defaultInputIva matches what passing false did before. Any other callers of CalcolaPrezzoUnitario need the same renaming. A test should pin a known total, quantity, VAT and discount to the same unit price as before, including a value that lands exactly on a midpoint, so that away-from-zero rounding to 2 decimals stays confirmed.